In the BB SISPAG CNAB 240 output, numeric fields such as the in-lot record sequence number are zero-filled on the wrong side. A value like 1 comes out with trailing zeros instead of leading zeros, so the bank reads a different number. The fields must be right-aligned with zeros on the left.

In this segment writer, the 9(05) in-lot sequence built from myServico_Registro_Lote is padded with '0' through Pegar_Texto_Largura_Fixa using ePegar_Texto_Largura_Fixa_Lado.Direita. For a numeric 9(n) field the zeros have to go before the digits. Judging from the output, Direita puts the fill after the value, so the number changes. In one related segment builder, the comment on the instruction code says it is zero filled on the Direita side. The text fields in those builders also use Esquerda. So I switch the side argument to Esquerda instead of moving these fields to Pegar_Numero_Largura_Fixa, which would also mean changing how the value is passed in.

The same Direita call for the sequence, and in some builders for the 2-digit instruction code and the 16-digit payment origin, recurs across the other segment builders, so I fix all of them together. A test should check that a sequence of 1 becomes "00001" and an instruction code of 0 becomes "00". It should also probably cover the full five-digit case and confirm the overall line length stays the same.